This device implementation no longer builds against the current metadata and device APIs. The cellular-module presence check and the lookup of metrics by value meaning and page refer to members that do not match what the metric tables and metadata expose. I want it compiling again with unchanged behaviour: the cellular module counts as present unless its band reads "0", and metrics are filtered by meaning and page.

The cellular presence condition builds a DelegateCondition from a lambda that takes only the device and reads MifCellStatusTable.CurrentBand. The band column on that table is MIfCellBand, so I point the check at it and keep the comparison against "0". A one-argument lambda only compiles if DelegateCondition accepts a device-only predicate. I am adding that constructor next to the existing two-argument one, which forwards and ignores the context, instead of rewriting every call site to take an unused context. The metadata query filters on kvp.Value.Function and kvp.Value.Page. I rename these to ValueMeaning and TargetPage and leave the logic alone: both filters still apply, and a page with no metric of the requested meaning still returns an empty list.

Several using directives, for ComConnector, Util, MessageQueue and v2.Services, are probably unused or point at namespaces that are gone, so I drop them. I still need to confirm nothing else in the file relies on them. The metadata builder will now attach the Condition field of a metric's declaring class, so this condition becomes live. A test should check that a device whose MIfCellBand is "0" hides the cellular metrics and that any other value shows them. Another should check that the meaning-and-page query returns only keys matching both.